Several document-export routines keep the path of their temporary working copy in a local variable called `dummy`. The name suggests a throwaway placeholder, but the variable holds a real file that is written, opened in Word or PdfSharp, saved and deleted. Readers have to trace each use to see that it is the temp copy of the template or report. The variable should be named for what it holds, in every branch and method where it appears. Behaviour, the temp file locations and the cleanup of temporary files must not change.

Three places use a local called `dummy`. In the ".pdf" branch it holds a GUID-named path under `Path.GetTempPath()`. The template is copied there and marked with `FileAttributes.Archive`, then opened with `PdfReader.Open` in Modify mode. In the ".dotx" branch the same pattern produces a GUID ".dotx" copy, which is passed by ref to `wordApp.Documents.Open`. In the later method, `sqlResult.WordTempFile` is written to a GUID ".docx" path, opened in Word, and the matching ".pdf" path is derived with `Path.ChangeExtension`. Each of these is deleted at the end, in the success path or the catch path.

The problem is only one of naming. `dummy` usually means an argument passed to fill a slot, like `missing` here, so a reader may lump it in with the optional COM arguments. In fact it is the file the whole routine works on. The comments beside it already talk about "the temp copy". I will rename it to `tempFilename`, which sits naturally next to `pdfFilename` and `templateFilename` and makes the cleanup code read as what it is.

I considered changing the type at the same time. In the PDF branch the variable never goes to COM, so it could be a plain `string` and the many `.ToString()` calls could go. I am leaving it as `object` there so the three blocks still look alike and this stays a pure rename. In the Word paths the type is fixed anyway, because `Documents.Open` takes its file name by `ref object`. Changing it there would mean adding a separate object variable, which is more than this task needs.

Each occurrence is its own local. The two branches each declare it inside their own `if` block, and the third method declares it just before its `try` block. So every declaration must be renamed together with all its uses, or the file will not compile. That covers the `File.Copy` and `SetAttributes` calls, the `ChangeExtension` derivations, the `Open` calls and the `string.Equals` comparison against `pdfFilename` in the PDF branch. It also covers the null check before deleting in that branch's catch and the final `File.Delete` calls. I also need to check that no `tempFilename` already exists in those scopes. The lines I am touching do not declare one.

The edge cases are the cleanup paths, because a missed rename there would either fail to build or, if some other `dummy` were in scope, delete the wrong file. In the PDF branch, `ChangeExtension(..., "pdf")` on a path that already ends in ".pdf" returns the same path. That is why the `string.Equals` check skips the second delete, and it must keep comparing against the renamed variable. The PDF catch must still guard with a null check, since the exception can happen before the path is assigned. The ".dotx" cleanup still deletes both the derived PDF and the temp copy.

A build is the main check. After that, each path should be exercised with a ".pdf" template, a ".dotx" template, and the method that writes `sqlResult.WordTempFile`. Each should still produce its output and leave no GUID-named ".pdf", ".dotx" or ".docx" files in the temp folder. A failing PDF template should still report its message through `result.ErrorMessage` and remove its copy.